Listing the tasks of a task list does not properly honor paging. Asking for one result at a time should return one top-level task. The total count should report every top-level task in that list, without subtasks or tasks from other lists. Clients need this to page through large lists.

The service probably either ignores MaxResultCount or computes TotalCount from the wrong set, such as the returned page or a query that still includes subtasks. I want the count taken from the filtered query (this task list, top-level tasks only) before skip and take are applied. The page itself then comes from that same query. Ordering has to be deterministic. The test expects the single item on the first page to be the first task created, the one whose SubTaskIds is exactly the subtask. A stable sort, probably by id or creation order, is needed for that.

I'll extend the existing hierarchy test. List 1 gets a second top-level task, while the nested subtask and grandchild stay. The existing task in list 2 stays. Requesting MaxResultCount = 1 must then yield TotalCount 2 and one item. That checks that subtasks and the other list are excluded from both the count and the page. GetSubTasks stays as it is. I'm also renaming the permissions test to PermissionsAreChecked, because its old name no longer describes what it covers.